In this catalog form, the main table layout's second row stays a fixed 26 pixels tall while the panel itself is 820 by 604. When the form is resized, the content in that row does not grow to fill the space. It should stretch with the window.

The designer code sets up `mxtlpMain` with two rows, both set to `TablePanelEntityStyle.Absolute`. The first is 65F and the second is 26F. The panel is 820 by 604, so the absolute rows together use only 91 pixels of the height. The control docked in the second row, probably the grid or the main content area, is held to 26 pixels no matter how tall the form gets. It should take up the rest of the height.

The fix is to switch the second row to `Relative` and keep the value 26F. It is the only relative row, so it takes all the height left after the 65-pixel header, and the weight itself does not matter. The header stays `Absolute` at 65F so its toolbar area keeps its fixed height. The alternative is to compute a bigger absolute height, but that would still break on resize. A test should open the form, resize it, and check that the second row grows while the first stays at 65 pixels.